The PWR measurement code still imports namespaces that are gone or unused, such as the old Zalrotor Common.Visa proxies, the event-handling interfaces and wfmcalc. The project needs to build against the beltara proxy libraries without stale or broken `using` directives.

This file in the PWR.meas namespace imports Zalrotor.Scope.Applications.PWR.interfaces.eventhandling, Zalrotor.Scope.Applications.Common.Visa.Proxies and Zalrotor.Scope.Applications.PWR.wfmcalc. The proxy types now live under beltara.tds.proxies. Sibling files already point their WfmpreSystemProxy and VerticalSystemProxy aliases at beltara.tds.proxies, so the old Common.Visa.Proxies import either no longer resolves or is dead weight. The eventhandling and wfmcalc imports look unused here. I drop both rather than keep them around in case they are needed later, because unused imports hide which dependencies are real.

I swap Common.Visa.Proxies for beltara.tds.proxies and leave the other imports alone. This file only needs the tds proxies. Files that also use the registry get beltara.apps.dso.proxies as well. I still need to check whether anything here relies on a type from eventhandling or wfmcalc, and whether a proxy name now clashes with one in beltara.dso.meas. The real test is that the whole solution compiles.